The Awesomify game has no scenes in the test harness, so none of its scripts can be loaded or exercised. Tests need to start "Awesomify" and land in "CommonScene" after the back button. That covers the menus, the picture selection, the drawing tools, the drink steps and the score and leaderboard.

Separately, every leaderboard scene currently loads with its thank-you message already visible. In the real game that message appears only after a score is sent. Tests that check what is on screen therefore see the wrong thing, for Awesomify and for the games that already have scenes.

The shared `Leaderboard<T>` helper builds the leaderboard panel and the row prefab, then returns whatever `Wire(manager, lb)` returns. Nothing in it touches the manager's `ThankYouText`, so that text stays active from load. The fix belongs in the helper rather than in each scene, because every game's leaderboard goes through it, including `MPLeaderBoardManager` in the multiplayer scene.

The helper is generic over `T`, so I can't name a field on a common base. I'll fetch `ThankYouText` from `typeof(T)` by reflection, cast it to `Text` and deactivate its gameObject. The order matters: Wire has to fill the field first, and only then do I switch it off. I'll also stop returning Wire's result and return `manager` explicitly, since I now do work after the call. One edge case needs a look: if any leaderboard manager lacks a public `ThankYouText` field, or Wire leaves it null, the scene build throws instead of loading. Every manager passed to this helper probably declares that field, but I'll check each one.

For Awesomify I need two scenes, because the back button loads "CommonScene" and the tests assert on that name. CommonScene holds the menus. It wires `ASFButtonManager` to the canvas and puts `ASFScoreManager` on `mGameOver` wired to that object. `mGameOver` is hidden at load, like the win screen in the multiplayer scene, and then the leaderboard is added.

The Awesomify scene is the round itself. The selection panel (`ImagePanel`) shows at load, and both game screens are hidden. `ASFImageManager` gets a 21-entry `buttonList` of steps and four doodles under GameScreenOne. Each doodle is tagged "one" to "four" and carries a sprite named after its tag, because the selection buttons derive their image names from those tags. The colour picker gets a real area at (780, 150) sized 150 by 300, and the line manager's drawing area runs from (240, 100) to (720, 500). That way mouse positions in tests land inside or outside them as intended. The line prefab carries a `DrawLine`. Frames and filters are three objects each, all hidden, so the tests can tell which one is active.

The tool buttons found by `ElementsHandler` need OnClick hookups to the managers on the canvas, as the inspector would set them. Crop and pencil go to `CropManager`, colour to `ColorManager.colorPaletteSelected`, frame to `FrameManager.ButtonClicked`, and magic to `MagicalHatManager.hatClicked`. `MilkToolManager` needs references to all three panels because it switches between them. I hide GameScreenOne and GameScreenTwo last, after everything on them is built and wired, so that lookups during wiring still find their children.

I'm unsure whether the scene names also have to be registered somewhere for `Start` and `LoadLevel` to find these builders; that still needs a look.

The tests should pin down several things. Only `mMainMenu` shows at load, and How to Play and Home toggle it. Reset loads the round. The back button lands in CommonScene with the main menu showing and the timer no longer invoking `timerTick`. Exit and the leaderboard link are logged. On the drawing side, the selection buttons show images matching the doodle tags, and the timer text starts at five minutes. A pencil stroke leaves a three-point red line. The picker does not open until the glass tool is chosen, and after that a click on it tints the frame button. Running every tool and drink step should lead to the score. For the leaderboard, the thank-you text should be hidden at load and appear only once a score is sent.